The main-menu tests don't cover two everyday workflows, so a regression in either goes unnoticed. The first is Manage Earnings: recording interest and a dividend for an account, then reinvesting the accumulated earnings into a fund the account doesn't yet hold. The second is the Watch List stock profile form: entering a symbol that isn't on file, saving its profile by hand, and later editing it. I want end-to-end tests that drive these forms through the menu the way a user would. They should check what ends up in the database, what the user is warned about, and what the main window shows afterwards.

Today the test class opens forms from the main window and, in Openers_ReachTheirForms, checks that each menu item reaches its form. Nothing exercises a real multi-step session inside FmIncomeReInvest or FmInvestmentObjectProfile. Those forms do much of their work in Validated handlers, on text boxes and on the symbol combo. Setting .Text from a test does not raise Validated. Focus has to actually move off the control. So I need a small helper, Leave, that focuses the box and then another control. That makes the "user tabbed out" step explicit and avoids calling private handlers by reflection.

For earnings, I seed a Profiles row for VFIAX and choose ACC1, which holds no VFIAX. I type the symbol in lower case to confirm it gets upper-cased, and the form should warn "You have no position on this symbol: VFIAX under account ACC1". The TestDb.Act chain handles that: one step sets up the form, a Press("OK") answers the message box, and a further step keeps going. Then I record Interest 12.5 and Dividend 30 through Calculate and Save, and Update. I read CashBalance right then. I expect 542.5, which assumes the seeded account starts at 500 and earnings go to cash until reinvested. That starting balance is something I still need to confirm in TestDb's fixture. Next I reinvest at 8.50 a share with category Equity and subcategory Mutual Fund, save, update and close.

The assertions pin down the state after all of that. EarningsSummary holds one ACC1EARNINGS row with both YTD figures and 42.5 reinvested, 0 unreinvested and auto-reinvest set to Yes. Transactions has three rows in ID order, the last a Share purchase of 5 at 8.5. The account's cash is back to 500 with 42.5 accumulated. A new long VFIAX position exists. The main grid shows one row, which proves the main window refreshes after the dialog closes. Checking cash in the middle matters, because otherwise a bug that never credited cash, paired with one that never debited it, would still pass.

For the profile form, the first-login path builds a Russell3000 table in myInvSys.mdb, so I create it empty. That way a lookup finds nothing and nothing reaches the Internet. The symbol combo is enabled a few seconds after the form opens. Sleeping would be fragile, so the step re-queues itself through db.Act until cboSymbol.Enabled is true. That needs the lambda declared before it is assigned, so it can refer to itself.

The edge cases are a few. The form shows the not-on-file message for IBM. Pressing Update with a zero current price must save nothing and turn txtPriceCyr yellow. With a price of 120.5 the profile saves upper-cased. Typing "ibm" again loads the existing profile, and my edits replace that row instead of adding a second one. Checking the whole table after each step catches a duplicate row. Comparing rows joined with "|" keeps each assertion readable and strict about column order.

No production code should need to change if the forms behave as intended. If one of these expectations fails, it is a real bug to look into, not something to paper over in the test. I'll reuse the existing MainWindow, Click, GridRows and db.Seen helpers as they are.